The nut-spawning logic keeps its current and maximum nut counts in locals named as if they were gingers (nCurGingers, nMaxGingers). This is probably left over from ginger spawning. The neighbouring-tile check also uses the vague names row1 and col1. Anyone reading the spawn code has to translate these names in their head, and that invites mistakes when the caps are tuned. Please give these locals names that match what they hold. Behaviour must stay exactly the same.

In the nut branch of the random spawn, a roll above 50 picks "nut1" and anything else picks "nut2". The code then reads the live count from m_tileMapInstance.getCurLevelNuts and the refresh cap from Util.getRefreshNutValue. It issues a nut only if the count is below the cap and also below LevelDataMapUtil.instance.getRestTargetNum. These values sit in variables called nCurGingers and nMaxGingers, but nothing about them involves gingers, and the comments already speak of nuts. Renaming them to nCurNuts and nMaxNuts lines the code up with its comments. Further down, a helper turns a flat key into row and column by dividing and taking the remainder with MapSize.x, then passes them to isDeathCorner. There row1 and col1 suggest a pair that does not exist. preRow and preCol say they are derived from the preceding key.

I am only renaming locals, not pulling the nut logic into a shared helper. The change is meant to be zero-risk, and restructuring would go beyond what is asked. All of these are method-local, so nothing outside the two methods refers to them. No other file needs to change, and I only have to check that every use inside each method is renamed. Both comparisons stay strictly less-than, and addCurLevelNuts still runs at the same point. No new test is needed. An existing spawn test, if there is one, should still pass unchanged, and the build compiling confirms nothing was missed.